In BlueBird, the local that holds the chosen stage index is named `num`. The name says nothing about what it holds, which makes the placement logic harder to follow. Give it a descriptive name so the code reads clearly, and leave the bird's behaviour unchanged.

Right now the placement code in BlueBird picks a stage index into a local called `num`. Sixty percent of the time, when `Random.Range(0,100) < 60`, it takes `stage.NowStageID()`. Otherwise it takes `Random.Range(0, stage.GroupList.Count)`. The index is then stored in `NowStageID` and used to parent the transform under `stage.GroupList[num].BackGround`. The logic is fine. The trouble is the name, which hides that the value is a stage ID. That matters here because the field `NowStageID` and the method `stage.NowStageID()` sit nearby.

I am renaming the local to `stageid` and updating every use within the method: both branches, the `NowStageID` assignment and the `GroupList` lookup. The name stays distinct from the existing field, so the assignment is not confused with it, which is probably why a lowercase `stageid` reads better here than a name that collides.

This is purely local, so nothing else depends on it. The only check needed is that the method still compiles and the bird still lands in the same stages with the same probabilities.